The game-mode screen, where the player picks Normal or Expert, does not look like the other menus: its two choices get no button art and no placement. They should show as proper buttons, stacked at the same horizontal position as the main menu items, with Normal changing art when selected. The shop also builds six items when it should offer five, so an extra entry turns up in the shopping screen.

Right now screen 2 of MainMenuSystem adds "Normal" and "Expert" with AddMenuItem(…, 100, 1) and only clears IsLocked. Every other menu item I set up also assigns ItemTexure, ItemTextureSel and position, so these two are left with no texture and no placement. I will give each item the same three assignments, using existing assets so nothing new has to ship. Normal takes play and play_sel from MenuButtonsNew, at (500, 250). Expert has no dedicated art yet, so it uses survival_2 for both the normal and the selected texture, at (500, 380). The x of 500 matches the screen-1 items. One catch is that Expert will show no visible change when selected, because both of its textures are the same. That is acceptable until real art exists. The odd spelling ItemTexure is the existing property name, so I keep it.

In LoadShoppingScreenItems the loop runs while i < 6, which builds a ShoppingItem for indices 0 to 5. The shop should have five items, so the bound becomes i < 5. The back-to-menu reset treats lstShoppingItems[4] as the rocket launcher, so index 4 is the last item. I still need to check that nothing reads lstShoppingItems[5], and that the shop drawing and selection code does not assume six entries. A test should confirm three things. The game-mode screen draws both buttons at those positions. Moving the selection swaps Normal's texture. The shop list ends up with exactly five items.